The config loader and saver in the FtpClient.Config code read and write the root element's attributes (Host, UserName, Password, Port, Protocol) through a repeated explicit cast to XmlNode on every access. The cast adds nothing: the document element already exposes its attributes directly. It makes every line long and noisy, and it hides the simple shape of the load and save logic. Please drop the redundant casts so the code reads plainly. Loading and saving must behave exactly as they do now, including the default port and default protocol.

Both methods load the XML config with `XmlResolver` set to null. They then reach the root through `xdoc.DocumentElement` and wrap it in `((XmlNode)...)` before every `.Attributes[...]` lookup. On load they copy Host, UserName and Password straight from the attributes. Port falls back to 21 when its attribute value is null or empty; otherwise the value is parsed with `int.Parse`. Protocol falls back to "FTP" when the attribute is absent. On save they overwrite the four fixed attributes, and if Protocol is missing they create it, append it and set its value. Otherwise they set the existing attribute. Then they save the file.

The cast is pointless because `DocumentElement` is typed as `XmlElement`, which already derives from `XmlNode` and exposes `Attributes` the same way. An upcast does not change which member is called. I could pull `xdoc.DocumentElement` into a local variable, which would shorten things further. But the narrowest edit that clearly keeps behaviour identical is to delete the casts and leave each expression otherwise intact, so that is what I do. The redundant double assignment of Protocol after appending the new attribute stays as it is, since changing it is outside this cleanup.

No semantics shift. The same indexer is used, so lookups by name return the same attribute or null as before. The null check on Protocol still works, as does the fallback to 21 when Port is empty. Where an attribute such as Host or Port is missing entirely, the code dereferences `.Value` on the lookup result. It does so before and after this edit, so the outcome there is unchanged. The `XmlResolver = null` setup and the `Load`/`Save` calls are not touched. Nothing outside these two methods needs to change, because their signatures and return values stay the same.

A test should pin behaviour rather than form. It should load a config with all five attributes and check each field. It should load one without Protocol and expect "FTP", and one with an empty Port and expect 21. On the save side, it should save to a file lacking Protocol and confirm the attribute is created with the right value, then save again and confirm the existing attribute is updated. Round-tripping a config through save and load should give back the same values.